Saving gym configuration fails or stores an unwanted null. The configuration object built for insert or update leaves `tempSesion` unset. Every place that builds one should give `tempSesion` a defined empty value, so that saving succeeds and the stored data stays consistent.

Right now the BLL builds configuration objects in two places. One is the insert path, which sets `bits_replica` to a fixed string, copies `cdgimnasio`, `informarCreditosPendientes`, `intAnosMayoriaEdad` and so on. The other is an object initializer with `intpkIdConfiguracion = 1`, which maps `stayPlans`, `creditInscription` and similar fields. Neither sets `tempSesion`, so it goes through as null. If the column is non-nullable, or the data layer expects a string, the save probably breaks or writes a null that later code does not handle.

I'll set `tempSesion` to an empty string right next to `bits_replica`. That field is already forced to a fixed value no matter what the caller sends, and `tempSesion` belongs in the same group. I could default it in the entity or the database instead, but other code may depend on those, and I'd have to check that first. The AdminGimnasios page builds the same configuration by hand, so it needs the same assignment. A test should save through each path and check that `tempSesion` is stored as an empty string, not null.